When a project is saved, a Modbus master device does not get a diagnostic variable. Its connector already declares the diagnostic type it needs as a custom item, for example a DiagnosticVarType entry wrapping T_DIAG_MODBUS_RTU_MASTER. Saving should declare a variable of that type in the Diagnostics GVL, such as DG_Master, and fill the master's diagnostic parameter with the variable's qualified name, so the diagnostics actually reach the device.

The binding helper can already find the device bindings that match a device identification, but nothing reads a connector's custom items, and the diagnostic type lives only there. The data comes as a whole XML element such as `<DiagnosticVarType>T_DIAG_MODBUS_RTU_MASTER</DiagnosticVarType>`. So I want a helper that takes a binding and a tag name. It picks the connector the binding's ConnectorBindAttribute selects, or the device's first connector if there is none. It then returns the text between the element tags, or an empty string when the item is missing. I use a lazy-free regex over `>(.*)<`, single-line, and trim spaces and line breaks. That handles values written across several lines without pulling in a full XML parser for one item. If the data has no tags, I return it unchanged. A null connector or null CustomItems gives an empty result, not an exception.

The diagnostic side still has to use this. Its base class probably needs per-kind hooks, and the save path must write the GVL declaration and the parameter value. My test saves a project with a master whose connector carries the custom item. It asserts that the Diagnostics GVL contains `DG_Master : T_DIAG_MODBUS_RTU_MASTER;` and that parameter 2147483670 becomes `Diagnostics.DG_Master`.